Writing device settings from the parameter window crashes with an unhandled exception if no maintenance date is picked, or if the module or axis address box is empty or holds something that is not a byte. Those cases should do nothing instead. Separately, the encoder 1 label and the CDLD series label should show only the part of the selected value before the colon, not the whole string.

In the maintenance-date case of the write switch, the code reads `dpkDate.SelectedDate.Value` right away. That throws when the picker is empty. The address case uses `Convert.ToByte` on `txbModuleAddr.Text` and `txbAxisAddr.Text`, which throws on empty text, non-numeric text, or values outside 0 to 255. I'll bail out of the case early: a null check on `SelectedDate`, and `byte.TryParse` for both address fields, breaking if either fails. I could wrap things in try/catch or show a message box, but a plain break matches how the other cases in this switch are laid out. No frame gets built or sent for bad input. Whether the user should get feedback still needs a look.

The labels are the second part. The encoder branch fills `cboEncoder1`/`cboEncoder2` but never updates `labEncoder1`. The CDLD branch puts the full `SelectedValue` string into `labSeriesCDLD`. I'll set both to `SelectedValue?.ToString().Split(':')[0]`. The null-conditional keeps a null selection from throwing. A value with no colon just comes through whole. Tests should cover these inputs: an empty date, addresses like "", "abc" and "256" with no write and no crash, and a value like "X:Y" showing "X".